When a stitch sits inside nested knots and two of those ancestor knots declare a variable with the same name, building the stitch's visible variables throws an exception. The inner knot's declaration should simply shadow the outer one, the way nested scopes usually work.

The code walks from `this.parent` up through each `ancestor.parent` to the root and copies every entry of `variableDeclarations` into `dict` with `Dictionary.Add`. `Add` throws on a duplicate key, so any name declared at two levels breaks the whole lookup. The existing comment even describes this as expected behaviour. Because the walk already starts at the nearest ancestor, the first value stored for a key is the innermost one. If I skip keys that are already present, the nearer declaration wins. Using the indexer instead would quietly let the outer knot overwrite the inner one, which is the wrong way round.

I'll guard the `Add` with `ContainsKey` and update the comment to describe the shadowing. A test should nest three knots with the same name declared in the outer and middle ones, then check that the stitch sees the middle knot's value and nothing throws. Names that are not duplicated should still be collected from every level.